Matchmaking should pair the player by the strongest mech that can actually go to battle. Today the garage offers no single place that records which mechs qualify: those standing in a hangar slot and not being upgraded. The matchmaking level should be worked out from exactly those mechs.

PlayerGarage only offers GetMechsFullInfos, which returns every mech the player owns in the server's order. That includes mechs that are not in a hangar slot and mechs that are being upgraded. So anything computing a matchmaking level from it can count a mech that cannot be fielded. I add an AvailableMechs list that holds the mechs with GarageSlotIndex >= 0 and IsUpgrading false. An explicit UpdateAvailableMechs refreshes it. I keep it as a stored snapshot rather than filtering on every read, so that callers such as Player.UpdatePlayerMatchmakingLevel all read the same set between updates.

The edge case is that AvailableMechs stays null until the first update. The matchmaking code then falls back to all mechs, and to the player's level when no mech gives a positive matchmakingLevel. The call sites for UpdateAvailableMechs still need a look: probably when mechs load, move between slots, or start or finish upgrading. A test should check that unslotted or upgrading mechs are left out and that the list is null before the first update.